The runner minigame's player script keeps its state in a private field called m_layerState. That reads like "layer state" and not "player state", and it sits right beside m_playerAnimator and the "玩家状态" comment. Anyone reading the jump, collision and reset logic has to stop and work out that it means the player's state. The name should match what it tracks, so the state machine reads plainly. Behaviour must not change at all: running, jumping, failure, success at the right edge and restarting all work exactly as before.

The class drives a tiny runner game from one private PlayerState field. Start sets it to PlayerStateNone and BeginGame moves it to PlayerStateRuning. While it is running, Update advances localPosition by 2 on x each frame. Once x reaches 370 and the state is not already PlayerStateSucceed, Update marks success and calls Btn_Next. jump only acts from the running state. It sets PlayerStateJump and plays a DOLocalJump, and when the tween completes it drops back to running, but only if the state is still Jump. The collision handler sets PlayerStateFailure, and the reset paths put the player back at (-292, -16, 0) with state None. All of that hinges on a field named m_layerState.

The problem is only the name. "layer" looks like "player" with the first letter dropped. The animator is m_playerAnimator and the comment says 玩家状态, so the field is plainly meant to be the player state. A reader who meets m_layerState could wonder whether it has to do with Unity layers or sorting layers, and that is friction in the very logic where the state checks matter.

I'm renaming it to m_playerState and updating every read and write in the class. That covers Start, Update, Btn_Next, the collision handler, both the outer check and the completion callback in jump, both branches of the reset logic, and BeginGame. The field is private, so no other script can refer to it. It also isn't serialized, since it is private with no SerializeField mark, so no scene or prefab stores a value under the old name that would be lost.

I'm leaving the enum value PlayerStateRuning alone even though it is misspelled. It probably belongs to a PlayerState type that other code may use, and renaming it is a wider change that I'd want to check first. m_layerCollider2D has the same dropped letter, but it is public and so likely wired up in the Inspector. Renaming it would drop that serialized reference unless I add FormerlySerializedAs or rewire the scene, so I'm keeping it out of this change. This fits the other spelling and naming cleanups going in alongside it, such as getLightLeght becoming getLightLength and lasetIndex becoming lastIndex. Those are also pure renames with no logic change.

The main edge case is the lambda inside jump's OnComplete, which captures the field through this. It has to be renamed too, or the build fails. Since the compiler catches any missed reference, a clean build is the main check. I also want the search for the old name to come back empty in this file.

For verification, a play-mode check should show that behaviour is unchanged. BeginGame starts the run, and a jump can only start from running and returns to running only if nothing else changed the state mid-air. A collision during a jump leaves the state as failure instead of being overwritten. Reaching x 370 calls Btn_Next once, because the guard against PlayerStateSucceed still holds. After a reset the state is None and the player is back at the start position.